Events coming from the file-IO service (versions 016/017) carry severity and category names that the shared event enums in MELRADEXCommon do not know. Names such as Fatal, Aborted, Notice, ConfigError, FileNotFound, UserAbort, FTP or WinAPI cannot be matched today, so these events cannot be classified and cannot drive the correct response. Both enums need to accept every name the service uses. Each severity name must land on the right existing level, and in particular job-ending failures must be told apart from program failures. Categories that have an existing equivalent should map to it. The others need their own stable values.

MELRADEXCommon already has two enums that absorb spellings from other sources. The severity enum aliases 010's names, for example ErrorWarning to Event_Warning and [Exception] to Event_Exception. The category enum maps Informational to Info and SystemFailure to ProcessFault. Anything the file-IO service sends outside that vocabulary has no member. Any lookup by name, such as Enum.Parse on the incoming string, probably fails or falls back to a default.

I'll follow the same pattern rather than writing a separate translation function. An alias inside the enum keeps one place to look and matches how 010 was handled. For severity, every service name becomes an alias of an existing level. Unknown, NoChange and Disabled map to Event_None. The informational family, Info, Information, ESInformational, InitialInfo and Notice, maps to Event_Detail. Warning maps to Event_Warning. The plain error family maps to Event_Exception. Aborted, ErrorWithTermination, ConfigError and ServiceRejectRequests map to Event_JobFail, because they end the job or request. Fatal, Emergency, MELRADEXFault and ServiceFault map to Event_AppFail. "Error" is a VB keyword, so the service's own spellings Error_ and eError are what I can use. Errors, ErrorsImmediate and the other error variants join them at Event_Exception.

For categories, a few names have a clear existing equivalent. FileNotFound maps to NotFound, Cancel and UserAbort map to CanceledByUser, PrevFileExists maps to AlreadyExists, and Unknown maps to None. The rest are genuinely new, so they get their own numbers from 300 up to 361, in a block that is easy to recognise. I still need to confirm that no existing category member already uses a value in that range, and nothing else in the project should rely on it either.

There are edge cases. Unknown and Disabled now exist in both enums. That is legal because the enums are separate, but Disabled means "no severity" in one and its own category in the other. Aliased values make ToString ambiguous: Event_Exception may print as any of its names. So code that logs or compares severities by name, rather than by value, needs a look. The ordering also matters. The comment says Aborted and above end an attempt, so whatever compares severity levels must treat Event_JobFail and Event_AppFail as terminal. I should check the callers to make sure the new aliases reach that logic unchanged.

A test should parse every service name, in its exact spelling, into both enums. It should assert the numeric result: each severity alias equals its intended level, and the category aliases equal NotFound, CanceledByUser, AlreadyExists and None. The test should also check that all new category values are distinct from each other and from the existing members. Finally, it should confirm that a job-ending name like Aborted is treated as ending the attempt, while Warning is not.